In the batch order screen, when a user picks a code and then types a daily dose (일투) and a day count (총투) straight into the prescription grid, the saved order should carry those values and the matching amount. Typing into the grid does not complete the row the way the host expects, so the amount can come out wrong. We want typed dose and days to produce the correct saved amount (단가 × 일투 × 총투) for every selected inpatient, and a test that guards this.

The prescription grid, frmPrescriptions.sprCb, has a routine that completes the active row. It fills in the code's name, 항 and 목 and, unless NotGaesan is set, its price, with 금액 = 단가 × 일투 × 총투. That happens when the host calls Public_Main.LeaveRowX. Nothing ties this to the user finishing a cell edit, so a dose typed in by hand can leave 금액 stale. I plan to handle sprCb.EditModeOff and call Public_Main.LeaveRowX(_jr, False, tewonYak) there, returning early when Public_Main is Nothing so the control still works without a host. I'm choosing the edit-end event rather than recomputing inside each caller so that every screen hosting the grid gets the same behaviour. I'm not sure what LeaveRowX does with the tewonYak out value, so for now I only pass a local through; whether anything should use it still needs a look.

To test this the way a user works, I need to type into a cell. JobTests_CodeList already has a private TypeIn helper, so I'll move it into Screens as a public helper that takes any FpSpread and looks up the column tag on the active sheet, then point the CodeList tests at it. The new BatchOrder test picks BOY201, types 일투 2 and 총투 3, marks BO9201 in the inpatient list, moves it across and saves, answering any messages. It then checks that jy202403 holds "2|3|600". The amount of 600 means a 단가 of 100 for BOY201 in the test rows, which I need to confirm there. The test deletes earlier jy rows for that chart first so it can be run again.